The IRibbonHost method named AttachImages is misleading. It builds each module's whole ribbon tab, group and buttons once per instance and throws on a second call. It does much more than attach images. It should be renamed across the interface and every implementing module so callers understand what it does.

Right now every IRibbonHost implementation exposes AttachImages(IContainer, ImageList). In ColorRibbonModule it first checks ribbonMasterCtrl and throws if it is already set. The doc comment on that field treats it as the "already built" flag and says ApplyToShapes returns while it is null. The other modules (Text, Toggle, Positional, Chart, ShapeAction, SixToggle, TripleToggle, Notes, Picture) follow the same pattern. The name hides that this call is the one-time construction step everything else depends on, so I want to rename it to BuildRibbon. I'll keep the signature and behaviour exactly the same.

A pure rename is enough here. Splitting construction and image assignment into separate methods would change call order and the once-only guards for no real gain. Because it is an interface member, the interface and every implementation have to change together, and so do the comments that mention AttachImages. I also need to find and update the call site that invokes it on each host, probably during add-in startup. A compile is the main check. An existing test, if any, should still confirm that a second call throws and that ApplyToShapes does nothing before the build.